Several test classes each carry their own copy of the same helpers. One reads the window's connection status from the status icon's tooltip. One opens the window and waits for the monitor to connect. Device symlinks are faked in different ways: shelling out to `ln -sf` without checking the result, or calling libc's symlink, which fails if a link is left over.

I want one shared way to read the status, to open a connected window, and to create or replace a device link. Any failure to create a link should be reported, not silently ignored.

Today the UI test class has a private static Status that asks toolTip1 for the tooltip on lblConnectionStatus. Next to it is an OpenConnected that opens the form and asserts that the status becomes "USB device is connected" within 10000 ms. The firmware tests have their own Connected(form), which repeats the same tooltip lookup and compares it to the same string, plus their own open-then-wait pair. The string that defines "connected" therefore lives in several places. If the status display ever changes, each copy has to be found and fixed separately.

Fake device nodes have the same problem. Two tests here run `Process.Start("ln", "-sf ...").WaitForExit()` after a Directory.CreateDirectory, and never look at the exit code, so a failed link shows up later as a confusing timeout. The COM port info test P/Invokes symlink from libc and asserts it returns 0. That call fails when the link already exists, so a link left behind by an aborted run would break it.

I'll move Status onto Ui as a public static method, and add an instance OpenConnected to Ui. It will call Open, then WaitFor the connected tooltip with the same 10000 ms limit, asserting through Xunit.Assert. It belongs on Ui because it needs Open and WaitFor, and every test already holds a ui. I keep Status as the shared primitive rather than a Connected boolean. The disconnect test waits for "USB device is disconnected", the bad-port test waits for "Error - USB device could not connect", and the reconnect checks in the firmware tests wait for connected again. All of them are just comparisons against Status.

For links, I'll give Monitor a static Link(target, link) with the symlink import. It creates the link's parent directory, deletes any existing link, and calls symlink. On a nonzero result it throws an IOException naming the link, so failure is loud instead of ignored. Deleting first gives the replace behaviour that `ln -sf` provided. It also fixes the stale-link case for the COM port test.

A few edge cases need care. The bad-port test links /dev/ttyUSB95 to a terminal that does not exist. symlink accepts a dangling target, and File.Delete on a leftover link removes the link itself, not whatever it points to, so this should still work. Link creates the parent directory for every path, including /dev for the ttyUSB95 node, which is harmless. With this in place, the per-class helpers, the DllImport, and the System.Runtime.InteropServices using in the port info tests can all go. The firmware tests switch to ui.OpenConnected and Ui.Status. The finally blocks that remove these links probably still do their own cleanup, and that needs a look to make sure it still matches what Link creates.

This is a test-only consolidation, so the existing tests are the check. Every call site that used OpenConnected or Connected should behave as before: connected within 10000 ms, then the same assertions. The disconnect, reconnect and error-state waits should read the same tooltip text as before. Linking over an existing link must succeed rather than fail, and a link that really cannot be made must throw at the point of creation rather than later.